In the manage public groups dialog, the handler methods behind the Open command, the one that toggles a public group between active and inactive, have misspelled names that make the code hard to read and search. The names should say plainly that they activate or deactivate, so the command wiring and the double-click path are easy to follow. Behaviour must not change: Open and double-click should still toggle the selected group exactly as before.

Right now the constructor binds ApplicationCommands.Open to AkticeDeactiveCmdH as the executed handler and AkticeDeactiveCanExec as the can-execute check. The can-execute check enables the command only when lvwPublicGroupFieInfos exists and has a selected index of at least 0. The list's MouseDoubleClick handler also calls AkticeDeactiveCmdH directly, passing null for both the sender and the event args. The executed handler guards against _pgfi not being set yet, since that field is only assigned in the selection handler. These names look like a garbled spelling of "activate/deactivate", so I rename them to ActivateDeactivateCmdH and ActivateDeactivateCanExec. That keeps the existing CmdH and CanExec suffix pattern, so they still read as a pair.

Both methods are private and wired up in code, so the compiler will find every use in this class. There are four: the CommandBinding in the constructor, the two method declarations, and the direct call from the double-click handler. I still need to check the XAML for any handler attribute that names these methods, because a stale name there would only fail at build or load time. I keep this to a pure rename and leave the method bodies, the signatures and the Delete gesture logic untouched.

No test can see a private rename directly. What matters is that the project builds and the behaviour stays the same. Invoking Open on a selected row, or double-clicking it, should still toggle its state and raise the property change for BtnAcDeacTooltip. With no row selected, the command should stay disabled, and a double-click before any selection should still be harmless.